The toast provider builds its error messages from localized keys on a resource class other than the one the rest of the tenant app is moving to. View models elsewhere now use a single consolidated resource class. This file should look its keys up the same way, so the app has one place for translations. The text users see in error toasts must not change.

Right now `ShowErrorToastAsync` appends "ContactUsAt" plus the support address when `appendSupportContactInfo` is true. `ShowGenericErrorToastAsync` does the same after "SomethingWentWrongQuestion". All of these keys are taken with `nameof(AppResources.X)`. Since `LocalizedString` receives only the string produced by `nameof`, pointing the reference at `Global` keeps the keys identical. That holds only if `Global` really defines `ContactUsAt` and `SomethingWentWrongQuestion`, which I still need to check. I'm keeping `nameof` and not switching to literal strings, so a renamed or missing key still fails at compile time. The one exception elsewhere is the dotted lookup prefix in the request-details code. The `Zensano.Rest.Data.Helpers` import also looks unused here, probably, so I'm dropping it along with the other stale usings being cleaned up across the project.

Nothing else in the method changes. That covers message concatenation, toast type, autoClose, position and the onAction callback. The " \n" separator in the specific error and the plain space in the generic one also stay as they are. Other files still need the same `Global` swap, and the build has to pass once the old resource classes are gone. A test should check that both toast methods produce the same strings as before, with and without the support contact suffix.